When a new surgery list replaces the old one, clicking an item can fail. The remembered selection index survives the clear and may point past the end of the new, shorter list. Selecting an item in a freshly set list should work without errors.

Clear destroys every button GameObject and empties surgeryButtonList, but it leaves currentSurgeryNumber unchanged. Each item's click listener checks whether currentSurgeryNumber is >= 0. If so, it indexes surgeryButtonList with that value to reset the previous item's sprite to ItemUnselect. After a new list is set, the stale index can be past the end of the new list, so the first click throws. If the new list is long enough, the click instead resets the sprite of an unrelated item. The existing comment even notes this.

I'm resetting currentSurgeryNumber to -1 inside Clear, right after the list is emptied. That keeps the index and the list consistent in one place. Bounds-checking inside every listener would only hide the stale state. The -1 sentinel already means "nothing selected" to the >= 0 guard, so the first click after a reset skips the unselect step. I'll update the comment to match. A test should set a long list, select a late item, set a shorter list, and click an item in it. That click should raise no error and touch no wrong sprite.